The Default Beam settings screen shows the default unit weight as an area load, in kN/m² under metric and ksf under imperial. Unit weight is a weight per volume, so the label is wrong and the imperial number is converted with the wrong factor. Editing the value and saving it reverts it with that same wrong factor. Unit weight should display and round-trip as a weight per volume: kN/m³ in metric and pcf in imperial.

The settings list builds the "Unit Weight" entry from Settings.DefaultUnitWeight. It formats the value with Converter.Convert and appends the symbol from Converter.Symbol, and both calls use Units.Quantities.kNpSqm. That quantity is an area load. In metric the number is unchanged but the label reads kN/m². In imperial the value is scaled by the ksf factor and labelled ksf, which is wrong for a density-like quantity. When the user edits the setting, the save path also reverts it with kNpSqm, so the wrong factor applies in both directions.

Reusing a nearby quantity does not work. kNpSqm and E both carry area units, and nothing in the Quantities enum means force per volume. I'm adding a kNpCum quantity with kN/m³ and pcf symbols and a factor of 6.3658804, and I'm appending it to the end of the enum. The enum comment says the library's formatter callbacks receive quantities as integers, so inserting it mid-list would shift the existing codes. The metric, imperial and factor arrays each get a matching last entry so they stay aligned by index. I also update the Units summary to list kN/m³ among the library units.

In this file the only change is that the Convert and Symbol calls for "Unit Weight" switch to kNpCum, with a comment saying why. The save handler's Converter.Revert for "Unit Weight" has to switch to kNpCum in the same step. Otherwise a round trip through the editor would corrupt the stored default. A UI test should open Default Beam under imperial units and assert that the default of 24 kN/m³ shows as "152.781 pcf".